The wait for the setup wizard to close after Cancel and a confirming "Yes" is written out separately in more than one test, once as an inline hand-rolled polling loop. The wanted outcome is one shared wait that both tests use, so the "wizard closed" check behaves the same way everywhere.

In SetupConnectionTests, the cancel test waits inline: it calls Until with a lambda that asks, on the UI thread, whether any visible SetupPage is in Application.OpenForms, labelled "wizard closed". Another test does the same job with its own loop of up to 600 tries and Thread.Sleep(100), then asserts on the flag inside a later Ui block. The two can drift apart in timeout and in failure message. So I am lifting the Until call into an internal static WizardClosed helper on SetupConnectionTests and calling it from both places. The other test then drops its loop, its open flag and the Assert.False inside its Ui block.

I am keeping the helper a plain wrapper around Until and not adding a parameter for which forms to check. A check on visibility alone fits both callers, because a page that stays open but hidden still counts as closed. Both tests should still pass and fail with the "wizard closed" message. While I am in the other file, I am moving the reads of the DataGridView cell in the last-update summary test inside its Ui call, so they no longer happen off the UI thread.